The browse job tests share one app per class, but every test signs in its own admin, and sign-ins are rate limited. Seeded files also all get the same default path. Tests can collide or get throttled. Each test class should sign in once, and seeded files should not clash.

Right now every test in BrowseJobTests calls app.AdminAsync(), so each test does a fresh admin sign-in against a shared AppFactory. Sign-ins are rate limited, so a class with several tests can hit that limit. The Seed.File helper also defaults every MediaFile to "/none.mkv". Any test that seeds more than one file in the same database gets duplicate paths, which probably clashes with a uniqueness rule or with path-based lookups.

My plan is a small fixture subclass, BrowseApp, that caches the Task from AdminAsync and hands it out through AdminOnceAsync. xunit wants a fixture with a single public constructor, so a sealed subclass keeps that simple. Caching the Task rather than the client means concurrent callers share one sign-in. For the default path I make the parameter nullable and fall back to a GUID-based path, while explicit paths still work as before. The test class has to switch to IClassFixture<BrowseApp>. A test should show that several tests run on one sign-in without being throttled, and that multiple seeded files coexist.